On the password-reset confirmation page, the mailed Verification Code plays no part. Anyone holding the link can set a new password without it, and the link itself carries the account's stored password value. The page should only change the password when the user types the code from the same mail. A used link should stop working, and load errors should be logged instead of ignored.

Today the page decrypts the sO value and puts it straight into txtOldPSW. On submit it hands ChangePasswordCheck the MD5 of that decrypted value, so the link alone is enough to change the password. Page_Load's catch is also empty, so failures leave no trace. The reset mail now builds sO from the stored password combined with the MD5 of the verification code. The BLL ChangePasswordCheck takes the link code and the typed code's MD5 separately, and recomputes the combination itself.

On this page I stop pre-filling txtOldPSW, since the user has to type the code there. I pass the decrypted link code and hidOldPsw.Value, which EncryptedPassword1 presumably hashes on the client, next to hidNewPsw and hidCfPsw. In the catch I log through clsFunctions.ErrorLog and tell the user to contact the administrator. Tests should pin four things. Submitting without the code shows "Please Enter Correct Password". Submitting with the code succeeds. Reusing the link afterwards fails. Two reset requests mail different codes.